The gradient painting routine that draws the two split parts creates a red brush and an aquamarine brush that nothing ever paints with, then disposes them. This is dead code and a pointless GDI allocation on every paint. Drop it without changing how anything renders.

Right now the method builds brush1 and brush2 as LinearGradientBrush instances, using DarkGray to White or the reverse depending on orientation, and fills the top and bottom rectangles with them. Next to that it allocates redBrush and aquaBrush as SolidBrush objects and disposes them at the end. Nothing draws with either of them. They are probably leftovers from visual debugging of the one-pixel offset of the second part. Each call still creates and frees two GDI brush handles for nothing, and the two names suggest drawing that never happens.

I will delete both declarations and their Dispose calls and leave the rest alone. That means brush1, brush2, the offset logic and the fills stay as they are. I considered wrapping the brushes in using blocks, but the live brushes are already disposed correctly, so that is not needed here. A quick check that both names appear nowhere else in the method is enough. Rendering should come out pixel-identical, so a snapshot of both orientations before and after would confirm that nothing changed.